Local two-player sessions in the host do not hold together yet. The other player's hovercraft spawns as a bare networked object with no model, collider or movement. The random-seed and session-start custom messages do not reach the session coordinator in the form it reads them. Tracking messages about the other player go to the multiplayer menu, which draws no on-screen marker for that player. The wanted result: the remote craft appears with its model, mesh cross-fade and synced movement, the session seed and start arrive, and the other player's position shows on screen during play.

Right now the multiplayer setup builds the spawn prefab with `Inactive(null, "Hovercraft Instance")`, a plain inactive scene object. It carries only a `NetworkIdentity` with the dynamic asset id and `NetworkBehaviourEvents`. The client handler's custom entries come from `Custom(id)`, which sets `targetedCustomMessage = true`. The spawning handler's `MultiplayerUIOwner` is `s.MultiplayerMenu`. So whatever the spawn handler creates has nothing driving it, and the UI owner is a menu rather than anything that tracks a player.

I start with the custom messages. The coordinator reads the seed (index 0) and the session start (index 1) as whole network messages through its custom-message processing. With the targeted flag on, the handler probably delivers them in a form the coordinator does not expect, so the session never gets its seed or start. I can make them untargeted in the single `Custom` helper so every custom entry changes together. I'll put a short comment there saying why, so nobody turns the flag back on.

For the prefab, I'll load it as an asset with `Resources.Load<GameObject>("Host Prefabs/Hovercraft Instance")` instead of making an inactive scene object. An asset sits outside the scene, and instantiating it gives an active copy. The inactive scene object was there only to keep the template from running, and its copies would probably start inactive too. This relies on a prefab existing at that resources path, so I need to check that it does. Because I add components to the loaded asset, the setup should run once per host, not once per scene load.

Next the prefab needs the graphs themselves. Under a "Model" child I'll put a "Mesh" and a "Mesh Fade", each with a `MeshFilter` and `MeshRenderer`, plus a "Collider" with a `BoxCollider`. The cross-fade graph goes on the model and points at the mesh and its fade copy. The instance graph goes on the root with both message handlers, the model, the model mesh and the collider. The movement graph goes on the root with the server handler. These fields are what the graphs expose. If the instance references `client` and `server`, those locals have to exist before the prefab block, and it looks like they do.

For the UI owner I'll make a "Multiplayer Player Position" child of the manager with the position graph on it. It gets an icon parent with "Alive", "Dead", "Frame" and "Disconnected" children, and `CaneraWorld` is set to the gameplay camera. The misspelling is the graph's own field name, so I keep it. Then `MultiplayerUIOwner` points at this marker, and the spawning handler's `TrackPlayer` reaches a graph that can handle it. Putting the marker under the manager means the manager's activation decides when it runs, and it is created before `manager.SetActive(true)`. Edge case: `CaneraHUD` and `Parent` stay unset here. Whether the graph works without a HUD camera, or fills `Parent` itself, still needs a look.

Other pieces have to land with this. The component wrapper for the position graph has to exist. The prefab asset must sit under the resources path. The two-players-in-one-process host has to allow multiplayer so the manager isn't switched off at load. A test should run two peers over the loopback and confirm four things: the coordinator receives the seed and session-start messages; the spawned remote instance is active and has its instance, movement and fade graphs wired to the right children and handlers; the position marker receives `TrackPlayer` with that instance; and the multiplayer menu no longer gets those messages.